The event-handler delegates in the Pelnotor and VisOcx namespaces each carry a hidden type-library flag next to ComVisible(false). The flag is written three ways: as the enum value, as 0x10, and as a short cast of 16. It also appears before or after ComVisible in no set order. Because the delegates never reach an exported type library, the flag does nothing. It only makes readers wonder what it is for. Please drop it so each delegate is marked only as not COM-visible. Names, signatures, return types and parameter marshaling must stay exactly as they are.

Today every event-handler delegate here, from EDocuments_BeforeDocumentCloseEventHandler through EDocument_UngroupCanceledEventHandler, carries two attributes. One is ComVisible(false). The other is TypeLibType with the FHidden flag. The sibling files do the same for the EApplication_ and EVisOcx_ handlers, but spell the flag as 0x10 or as a short cast of 16. Those are the same value. The summary comment above this block already states the key fact: ComVisible(false) keeps these delegates out of any exported type library.

That is the cause. TypeLibType only shapes how a type is described when a type library is exported. A type excluded by ComVisible(false) is never described there, so marking it hidden has nothing to act on. As far as I know, runtime COM interop never reads TypeLibType for callbacks like these, so nothing depends on it at runtime either. The cost is in reading the code. There are three spellings and two orderings of the same no-op attribute, and every new handler copies one of them at random.

One alternative the code suggests is to normalize instead of remove: settle on the enum form TypeLibTypeFlags.FHidden, put it first everywhere, and keep it. That keeps a meaningless attribute and leaves reviewers asking why a non-visible type is hidden. Another is to drop ComVisible(false) and keep the hidden flag. That would actually change behavior, because the delegates could then leak into an exported library. So I keep ComVisible(false) and remove only the flag, writing it as a plain ComVisible(false) even where the two attributes currently share one bracket.

The rest of each declaration stays as it is. Every parameter keeps its In and MarshalAs(UnmanagedType.Interface) marshaling, including the one where the attribute order inside the bracket is reversed on the Master parameter. The QueryCancel delegates keep their bool return, because the comment above them says that return carries the cancel answer. The EDocument_ prefix on names that sit beside EDocuments_ ones also stays, since the comment notes that other code refers to those exact names. If TypeLibTypeFlags was the only thing needing a using directive in some file, that directive may become unused. That is harmless, but worth a glance.

Other things have to change alongside this. The EApplication_ file has a summary that describes the second attribute as setting the hidden type-library flag. It also claims every delegate carries the same two attributes, in either order. After this change that comment is wrong, so it needs rewording. The same removal applies to each of the single-delegate VisOcx files. I should also search the project for any remaining TypeLibType on delegates I haven't touched, so that no mixed state is left behind.

A test should pin the outcome down through reflection. It should walk every delegate type in the Pelnotor and VisOcx namespaces and assert two things: ComVisibleAttribute is present with Value false, and TypeLibTypeAttribute is absent. A second check should pin the signatures. It should confirm the QueryCancel handlers still return bool and the others return void. It should also confirm each parameter still has MarshalAs with UnmanagedType.Interface and is marked In. That way a later cleanup cannot quietly change what crosses the COM boundary.